The MIDI code is full of bare numbers for channel counts and notes per channel, and the DMX driver does the same with its protocol bytes, so it is hard to see what each value means. The MTC frame-rate handling borrows the MIDI clock's timing-per-beat constant to mean 24 fps. The values should be named for what they are, with no change in behaviour.

In the MIDI input class, sendAllNotesOffOnAllChannels and sendAllControlsOffOnAllChannels loop over a literal 16. The output side repeats that 16 and 128 for its logical parts and buffer indexing. When the MTC rate bits are 0, the quarter-frame handler sets m_mtc.FPS to NB_TIMING_MSG_PER_BEAT. That constant is about MIDI clock ticks per beat. It probably equals 24, so the result happens to match the 24 fps MTC rate, but only by coincidence. If anyone retunes the clock constant, MTC decoding silently breaks. I'll write 24 directly there, as the other rate branches already spell out their frame rates.

I'll give the channel count and notes-per-channel shared names on MidiManager, so the input and output sides use one source. The DMX driver gets named start, end, label and DMX-start bytes in the same spirit. The local deviceId in the open path is just noise, so I'll pass m_midiDeviceIndex straight to MidiIn. A test should check that rate 0 still gives 24 fps and that the all-off helpers still reach every channel.